On a character profile opened from chat, the add-friend button does nothing, so a player cannot send a friend request from someone's profile. Clicking it should close the profile, ask for confirmation, send the request, and show a notice of the result, as the friend list's invite already does.

In this host's prefab setup, the CharacterInfoDialog registration fills in the four equipment slots and their icons. Nothing links the dialog's m_addFriendButton to a handler, so a click on it reaches no code. On the dialog side, I'm adding an OnAddFriendButtonClick method. It closes the profile through the usual OnButtonClick, asks for confirmation, then sends the invite packet. The other buttons are already hooked up with Wire to a named method, for example CommunityButtonRenderer's "OnButtonClick". So the natural fix is one more Wire call in the same lambda, pointing the button at "OnAddFriendButtonClick". I'll also extend the comment so it mentions the friend button.

The wiring runs before the slot loop, while the prefab is still being prepared. It doesn't depend on the equipment renderers. The test should open Percival's profile from a chat row and click the friend button, then confirm. It should check that account 1004 shows a request from 1001, that the success notice text appears, and that both the dialog and the notice go away afterwards.